In the spell checker's affix handling, local variables in the Prepare and Combine methods are named `tmp`. The name says nothing about what they hold, which makes these loops harder to read and review. They should be renamed to say what they hold, and behaviour must not change at all.

In this override of Prepare, the method returns early when IsPrepared is set and then calls base.Prepare(). It walks GoodChars and WrongChars and casts each entry to AffixCharInfo in a local called `tmp`. It creates the list for that entry's Rank if the slot is null, then appends the entry's Chars. The same `tmp` name shows up in the sibling affix class and in the base class. There it holds either an AffixCharInfo or a combined word form in Combine. So the name carries no meaning. I'm renaming the cast entry to `info` here and in the matching Prepare loops elsewhere. In the Combine methods the string becomes `form`, since it is one produced word form.

This is a pure rename. The casts, the null check on the rank slot, the AddRange calls and the loop bounds stay exactly as they are. No new scoping conflicts are possible, because each `info` lives inside its own loop body. Nothing observable changes, so no new test is needed. The existing spell-checking tests should simply still pass.